The bird round has no automated coverage, so a broken round can go unnoticed. Decorating a track piece with trees also goes wrong when many trees get placed. The tree loop reads the shared tree pool by loop index, which probably breaks once that pool shrinks as trees are handed out. The round should run cleanly from start to finish: HUD and physics set up, the intro texts in turn, the saved record shown, the bird launched, and track pieces chaining without gaps.

Inside cyrodor_EP05_GP_BRIQUE_DECOR, the tree loop calls PlacerArbre with manager.arbresPool[arbreIndex] and arbreIndex. If PlacerArbre takes the tree out of the shared pool, which I still need to confirm, indexing by the loop counter skips every other tree and can run past the end of the list. Taking the head of the pool each time, arbresPool[0], avoids both problems, so I'm changing the loop to do that. The second argument also becomes 0. I need to check what PlacerArbre does with that index and make sure every tree still ends up in a sensible slot.

To pin this down I'm adding a scenario test built on a new MG.Bird fixture with 30 slots per pooled piece, so that many trees get placed. The player record is "125$3". The test checks, in order:
- the META_HUD scene is loaded and gravity is (0, -9.81);
- the first intro text is shown, then after 2.7 seconds the second one replaces it;
- a while later the bird's child animator is in BIRD_INTRO;
- shortly after, the bird sits at spawnPoint and the record reads "125 m" and "X 3";
- after another 1.5 seconds the bird's horizontal velocity is 1.5.

With a coarser frame time, 22 more seconds should leave decor pieces starting at exactly -10, 0 and 10. That proves pieces are recycled end to end.